When a device sends a test reply (commands 11 to 13) that spans more than one packet, the configuration tool reads only the last packet. It also starts reading that packet at a different offset from the one used for other multi-packet replies. Long test replies come out cut short or shifted. Test replies should be rebuilt from every packet, the same way other replies are.

For cases 11 to 13, the code copies TLength bytes from inputBuffer starting at offset 4. It then treats a lone byte of 6 as an acknowledgement. inputBuffer only holds the last packet, so a reply longer than one packet loses its earlier parts, and TLength can exceed what that packet holds. analyze already joins every packet in Relist from offset 3, placing packet k at k * 61. I call it here instead of writing a second joiner. That also means reading from offset 3 rather than 4, so I need to confirm that test packets put their payload at 3. analyze counts TNum down to zero as a side effect, which is probably what a finished reply needs anyway.

analyze's default branch currently leaves _data unset, so a mode that falls into it would hand back nothing. I set it to the joined payload there. Modes 1 to 3 return null, and mode 4 returns the string. The mode in effect on this path still needs a look, since a null would break the Length check. Tests should cover a one-packet ack of 6 and a multi-packet reply whose joined bytes match exactly.